The shared state-data base class no longer fits the current pattern data model. The row, column, control-data and transaction APIs it calls have changed. Its selection queries test the wrong things: the column check looks at a technical needle position rather than at selection, and the row check relies on a selection kind. The expanded, pattern-element and main states expect the base class to hold their presenter, their load flag, their undo setting, a sanity-check design name and a navigation-invalidation hook. The base class should build against the current model, report selection correctly, and serve those derived states without each one keeping its own copy.

Today the base class reads racking values through typed row properties such as RackingRearValue and checks HasContent on them. It lists the default control-data kinds from a ControlDataCollection. It records transaction data with tm.AddTransactionData and resets row selection by assigning SelectionKind.None. It pulls range marks and cycles with ToArray and attaches columns through SetStateData. The rows, control data and transaction manager probably no longer offer any of these members. Two queries are also plainly wrong. The one meant to say whether any column is selected returns true when some column has TechnicalNeedleColumnFromRight equal to 0. The row query compares SelectionKind to Row. Both should ask IsSelected.

For the racking maximum I go through the generic lookup, r.GetOrDefault of the matching IControlDataRacking… interface with its ControlDataKind. I skip entries that are null or IsEmpty and fold them into the same byte running maximum with Math.Max, casting back to byte. The comment's contract stays true. The start is still 0, so no rows or no set values give 0, and all four kinds feed one maximum. For the default kinds I walk the ControlDataKind enum and keep each kind the default control data ContainsKind of and whose Get is non-null. The result then follows enum order. I still need to check that no caller depends on the old collection order.

For transactions I replace AddTransactionData(null) with tm.Current?.CreateDataObjectElement(null) in ClearSelection, SelectAll and InvertSelection. The null-conditional covers the case where StartTransaction produced no current transaction, since m_tmResult is never checked. ClearSelection now calls row.ClearAllSelectionsOfControlData() after clearing IsSelected, so the per-control-data selections go too, not just one kind flag. The marks and cycles loop takes Keys. Because it indexes with Length, Keys is probably an array, but I want to confirm that. Column replacement sets the column's State property.

The derived states drive most of the new surface. EMD and the others set a load flag around their own load. Rather than give each one a field, I expose the base isLoading through an internal property. The base load and the derived loads then share one flag, and a derived exit path that resets it also resets the base. The presenter is exposed as Presenter, backed by the existing UP, so code that assigns UP, such as the ParentRegion setter, and code that reads Presenter see the same value. I considered renaming UP, but other callers still use it, so an alias is the smaller step. I am also adding a protected constructor that takes undoAble and otherwise chains to the default one, because the expanded state is created without undo. There is a virtual SanityCheckDesign that returns an empty string until a derived state supplies its element or region id. Finally, a virtual InvalidateAfterNavigation does nothing in the base, since the base caches no visible rows.

Elsewhere, the derived states' Parent, TableData and ReferencedPattern accesses move to Presenter and Tables. I should also check any override of the selection queries against the new IsSelected meaning.

Tests should pin down several behaviours. The racking maximum over mixed kinds is the largest value, empty or missing values are ignored, and no rows yields 0. The column query is false when nothing is selected, even if a column sits at technical needle 0. ClearSelection leaves no row selected and no control-data selection set. Calling the selection operations with no current transaction does not throw. The default-kind list holds exactly the non-null kinds. Finally, setting the load flag from a derived state is visible as the base isLoading.